In the settings, the auto-close time for the alert message window is shown as a label and a text field, but there is no quick way to raise or lower it one step at a time. Users should be able to nudge the value up or down by one second, never going below zero, since zero means the window is closed by hand. Each change should be saved right away and shown at once, with the label text kept current.

Right now SetupUI fills lblAutoCloseAlertWindow and txtAlertAutoClose from defaultAutoCloseAlertWindow inline. When the value is 0 the label says the window is closed manually. Otherwise it says the window closes after that many seconds. That logic runs only once, when the UI is set up, so a handler that changes the value would leave the label and the text field stale. I'll move this display code into its own method, ShowAlertAutoClose. SetupUI calls it, and so does any code that changes the value, which keeps the label wording in one place.

For the buttons, I'll add an increase handler and a decrease handler, and both go through one setter. The setter stores the new value in defaultAutoCloseAlertWindow, saves it with SaveValue under "OtherSettings" / "AutoCloseAlertWindows", and refreshes the display. The decrease handler clamps with Math.Max(0, …) so the value never goes negative. That matters because 0 has a meaning of its own, manual close. I'm not adding an upper bound, because nothing near this code suggests one. I'll reuse the existing SaveValue helper rather than writing the settings file myself. That way the value lands where the loading code probably already reads it, though the key name should be checked against the loader.

The XAML still needs two buttons wired to Increase_AlertAutoClose_Click and Decrease_AlertAutoClose_Click. A test should check three things. Decreasing from 0 stays at 0 and shows the manual-close message. Increasing from 0 to 1 switches the label to the "after 1 seconds" wording. The saved setting matches the value shown after each click.